The media browser misbehaves under concurrent use. A search can stop at once because of a cancel meant for an earlier search. Cancelling a folder load sometimes does nothing while the folder's items are still being added. Expanding a folder can fire its handler several times. Two folder scans can run at the same time. The "Found N files" message counts folders and misses items that are still queued. Starting a batch play while one is running freezes the UI for seconds. Each of these should behave predictably, and the UI should stay responsive.

Some of these faults are stale state: a flag or an entry outlives the operation it belongs to. The search loop checks `cancelSearch`, but nothing clears it when a new search starts. A cancel that arrives while no search is running, or just as one ends, is therefore picked up by the next search. I clear it right after `searchInProgress` is set, past the wait for the previous search, so the earlier search can still see its own cancel. In the folder loader, the `finally` calls `RemoveCancel(parentFolder)` on the worker thread, while the items themselves are queued to the UI with `BeginInvoke`. The cancel entry is gone before those queued additions run, so `CancelLoad` has nothing to reach. I move `RemoveCancel` into the same UI-thread callback that clears `IsLoading`. It is then queued after the loading work and runs after it.

For child folders, the `ItemContainerGenerator.StatusChanged` handler is attached and never detached. Each later time the generator reaches `ContainersGenerated`, it runs again: it adds another `OnFolder_Expanded` handler and may repeat the sync selection. I hold the handler in a local so it can unsubscribe itself. It does so only once the child's `TreeViewItem` is actually found. If the container is still null it returns early and waits for a later status change. The subscription moves after the declaration, still before `Items.Add(child)`, so the first generation is not missed.

The scan gate is a real race. Each waiting scan polls `inScan` with `autoEvent.WaitOne(100)`, but `inScan = true` is only set later, after a dispatcher call. Two waiting scans can both see it false and both start. I put the wait and the assignment under one `lock (autoEvent)`, so whoever leaves the loop has claimed the scan. Other waiters block on the lock instead of polling, which is fine. The lock does mean a waiter sleeps inside it, so I still need to confirm that the `finally` that clears `inScan` and calls `autoEvent.Set` does not take that lock. If it did, this would deadlock. `foldersInScan` is a plain dictionary touched from more than one thread, so its three accessors get a lock on the dictionary itself.

The file count in the status message reads `list.Count`. That list also holds the parent entry and the subfolders, and the media items reach it through `BeginInvoke`, so some may still be queued. A local counter, incremented next to each queued add, gives the number of files actually found. On a cancel the loop breaks, and the count reflects what was found up to then.

`StartBatchPlayOnCurrentView` aborts the running batch thread and then joins it for up to 5000 ms on the UI thread. The aborted thread's cleanup probably has to run on the UI thread, so the join mostly just blocks the UI until it times out. I keep the abort where it is, capture the old thread in a local, and move the `Join(5000)` into the new thread's start delegate before `PlayAllThread`. The UI returns immediately, and the new player still does not overlap the old one for longer than the timeout. `BatchPlayerStarted` still fires as before.

Tests should pin down each fix. A cancel issued while no search runs must not stop the next search. `CancelLoad` must work during the queued additions. Repeated generator status changes must call `OnFolder_Expanded` once per expand. Two concurrent scan requests must run one after another. A folder with subfolders and N media files must report N. Restarting a batch play must not block the UI thread.